Live settings saved through OmniJsonUtility don't survive a round trip. Numbers, booleans and enums are written as their ToString text, so 5 becomes "5", true becomes "True", and an enum becomes its name. When the JSON is read back, fields such as the effect switch, the note latency and the note sound type do not come back as they were. Saved values should read back intact.

In _SerializeField, any value that is not handled by the earlier branches falls to the final else and is turned into pInSrc.ToString(). The comment there says it outright: the JSON holds strings, so 5 becomes "5" and true becomes "True". List elements that are ValueType or string go through the same ToString call directly in the list loop. So the output carries strings where ints, bools and enums should be. Enums would come out as their names. That is probably why reading back into typed fields fails.

I'll return the value itself and let the JSON writer emit real numbers and booleans. An enum I'll turn into its number with Convert.ToInt64, because a number is what reads back into an enum field most reliably. Strings are unaffected by returning the value. The list loop should call _SerializeField instead of repeating the old rule, so fields and elements stay consistent. Nulls in lists still go out as empty strings. A test should write an HpLocalDataLiveSetting with isEffectEnabled false, a negative noteLatency and a non-default noteSoundType, read it back, and check that all three match. The reading side probably needs a look to confirm it accepts numeric and boolean tokens.